After the audio manager's content is unloaded, it still reacts to MediaPlayer state changes, because its media-state handler stays attached. An unloaded manager should stop following the player entirely, so stale instances don't respond to playback events or stay referenced by the static event.

RegisterCallbacks takes a bool but ignores it; every call adds OnMediaStateChanged to MediaPlayer.MediaStateChanged. UnloadContent never detaches anything. It stops playback with MediaPlayer.Stop() and then does its cleanup. Since MediaStateChanged is a static event, the handler keeps the manager alive and reachable. Even Stop() itself probably raises a state change into a manager that is halfway through unloading.

I'll make the flag work: true subscribes, false unsubscribes. UnloadContent will call RegisterCallbacks(false) first, before MediaPlayer.Stop(), so the stop doesn't trigger our handler. Removing a freshly constructed EventHandler for the same instance method works because delegate equality compares target and method. Removing when nothing was added does nothing, so this is harmless if load never ran. Repeated loads still stack subscriptions, and I should check that load registers only once. A test should confirm that after UnloadContent, a media state change doesn't reach the manager.